When I edit a saved connection and paste a new password into the password box, using the right-click menu or Ctrl+V, the dialog does not notice the edit. The new password is saved back unencrypted, as if it were the old, already-encrypted value, so the connection can no longer use it. Any real edit to the password, typed or pasted, should be treated as a new password, and an untouched password should still be kept as it was. Also, with smart sizing on, the custom desktop-size position should not unlock the manual width and height fields.

Today the dialog learns that the password was edited only through the tbPassword KeyPress handler, which sets passwordChanged. When the host is loaded, tbPassword.Text is filled from rdpHost.Password, and that assignment raises no KeyPress, so the flag stays false and OK passes the stored value through unchanged. When the flag is true, OK encrypts tbPassword.Text instead. Pasting from the context menu changes the text but raises no KeyPress, so the pasted plain text goes down the pass-through branch.

The cause is that a keystroke event is a proxy for what matters, which is whether the text changed. I want to switch the handler to TextChanged. I could add more key checks, for Ctrl+V or Shift+Insert, but that still misses the context-menu paste and any other way the text changes. TextChanged covers every path, and it is also more exact than KeyPress: a Backspace in an empty box no longer counts as an edit, because the text does not change.

The catch is that TextChanged does fire when the loader assigns tbPassword.Text, so the flag would become true on load and an unedited, already-encrypted password would be encrypted a second time. I have to clear passwordChanged right after that assignment. The comment there has to say this now, and the comments on the OK path and on the handler should describe edits as typed or pasted. If the user edits the text and then retypes the original value, it still counts as changed and is encrypted again. That is fine, because the box shows the same text either way.

The sizing change is separate but small. trbDesktopSize_ValueChanged locks nudWidth and nudHeight first and unlocks them only in the default branch, which covers the custom slider position. With smart sizing on, manual dimensions make little sense, so in that branch I want them enabled only when chbSmartSizing is not checked. I should also update the summary and inline comment to say so. This only takes effect when the slider value changes, so I still need to look at whether toggling chbSmartSizing while the slider is at the custom position re-evaluates these fields, or whether that needs its own handling.

A test should open the dialog on a host whose password is already encrypted, select all in the password box and paste a new value, accept the dialog, and check that the stored password decrypts to the pasted value. The reverse case matters just as much: loading and accepting without touching the box must return the original encrypted string unchanged, which proves the reset after loading works. A sizing test could set the slider to its maximum with smart sizing checked and check that both numeric fields stay disabled.